When a bestiary entry is shown through a menu screen with a HUD status element, the enemy's real status values appear even though they are still unknown. The bestiary is set to learn status values only on death, but an entry for a merely encountered enemy shows something like "HP 30/30" and draws a filled value bar. The entry should show the bestiary's unknown text instead, for example "HP ???/???". When the bestiary is set to show no value bars, the bar should be left out.

Right now the Status branch of the HUD element calls AddValue for a single status ID, or loops over every visible status value. AddValue always fills "%m" with the formatted maximum and "%" with the current value. AddText then draws the bar whenever useBar is set and a bar exists. Nothing checks whether the combatant's bestiary entry has learned its status values, so the bestiary view leaks them.

I'll work out one "unknown" flag in the Status branch. It is true when isBestiary is set, the combatant has a Bestiary entry, that entry is not IsComplete, and status.statusValues is false. I'll pass the flag into AddValue for both the single-value path and the list path. In AddValue, an unknown value swaps "%m" and the final "%" for the bestiary's unknownText in the current language. "%n" stays the status name. I'll give AddText an optional noBar parameter, so the other callers keep working as they do now. The bar is suppressed only when the value is unknown and noValueBars is set. I considered hiding the whole element, but that would lose the label the bestiary settings clearly expect.

The combatant that the bestiary lookup creates is never linked to its entry, so combatant.Bestiary would probably be null there. I'll call FindBestiaryEntry after Init. The test sets learnOn to Death and enables noValueBars. It encounters the enemy and opens the entry through the menu. It then asserts that "HP ???/???" is shown and that no active RawImage carries the bar texture.